The IPN payment processing code carries several pieces of noise that static analysis flags and that make it harder to read. A local flag in the prerequisite check is declared but never changes from false. A variable is declared on one line and assigned on the next. Licensing data types are written out with their full namespace even though they resolve by their short names. A plain constant error message is passed through String.Format with no arguments. I want these tidied so the code reads cleanly and the warnings go away, with no change in behaviour, messages or results.

Right now the prerequisite-checking method declares hasPrerequisite as false, loops over _payment.items comparing against the product's IPN item number, and returns hasPrerequisite at the end. Nothing in the method ever sets that flag, so the final return always yields false. Returning the literal false says what actually happens and lets me drop the declaration. Any positive result already leaves the method from inside the loop or the early return true, and those paths stay as they are. If something did assign the flag, removing the declaration would stop the build, so the compiler confirms it.

SendCustomerErrorEmail splits the declaration and assignment of emailBody for no reason, so I merge them into one statement. GetCustomGeneratorData's parameter list and the license key creation, sale creation and renewal code all spell out Infralution.Licensing.Data.Sale and Infralution.Licensing.Data.LicenseKey in full. I shorten these to Sale and LicenseKey. Before I do, I need to check that the file has a using directive for Infralution.Licensing.Data. The surrounding code already uses Product, Customer and CustomGeneratorData unqualified, which suggests it does. I also need to check that no other Sale or LicenseKey type in an imported namespace makes the short names ambiguous. If either check fails, I add the using or keep the qualification.

In the companion file, the test-post warning sets payment.error through String.Format with a constant and no format arguments. A plain string literal gives the same text, so I assign "IPN Test post received by live IPN" directly. This also avoids a latent problem if someone later adds a brace to the message.

None of this should change runtime behaviour. A test should pin down that the prerequisite check still returns false when no matching prerequisite item is present in the payment. It should also check that a test IPN received by a live server with AllowTestPost off still records exactly that error text. The customer error email should still use the CustomerError.htm template with the transaction id in its subject, and sales and license keys should be created and renewed as before. A clean build without new warnings is the main check for the type-name changes.